The Google Calendar timeline plug-in no longer builds against the current plug-in host API, which has since been renamed. Its registration code still uses the old names for the plugin context, the timeline type options, the source type builder and the source type registry calls. The Outlook.com calendar plug-in and the Google wizard are being moved onto the current API at the same time. Bring the Google Calendar registration onto the current API so that it compiles and registers the same timeline type, loader, wizard, source type and activity fetcher as before, with no change in behaviour for users.

Right now the Google Calendar plug-in registers several things through names the host no longer provides. It builds GoogleCalendarService from the whole pluginContext. It gets the spec through GetPluginSpec() and sets WithAllowMultiple(true). The timeline display name comes from timeline.Text. It calls the generic RegisterSourceTypeLoader, RegisterWizardFactory and RegisterInstance on sourceTypeRegistry. The source type is configured with WithHelp, WithImage and WithDescription. The Outlook.com plug-in next to it already uses pluginContext.Spec, WithAllowMultipleInstances, WithHelpTopic, WithIcon32Path and WithGetDescription, so those are probably the names the host now exposes.

The cause is API drift. The host split its catch-all registration methods into purpose-named ones and renamed several members. I want to map each old call to its current counterpart one to one. The day view loader goes to RegisterDayViewLoader. The wizard factory goes to RegisterAddTimelineViewModelFactory, and the activity fetcher goes to RegisterActivityFetcher. All three stay under SourceTypeName, so the shared-key arrangement the comments describe still holds. The timeline name formatter should read timeline.DisplayName, which matches the wizard's switch from TimelineName to DisplayName on the edited timeline. The service constructor now takes only pluginContext.DataFolder. I'm inferring that it only ever needed the data folder, so GoogleCalendarService's constructor has to change to match, and I still need to check that it uses nothing else from the context.

I could have kept a thin adapter that maps old names onto new ones, but that only postpones the break. It would also leave this plug-in out of step with the Outlook.com one. The calls that already match stay untouched: RegisterTimelineType, RegisterTimelineEntityFactory and RegisterSourceType, along with the icon, the order value 5 and the translation keys. Translations stay as lambdas so language switches are still picked up.

Other things have to change with this. The wizard view model has to use State.EditedTimeline, set HelpTopic as a property and create timelines through GoogleCalendarLoaderPlugin.TimelineTypeName and SourceTypeName. It also needs ClientPluginsResources available in the plug-in's own namespace now that the old repository import is gone. I should make sure TimelineTypeName and SourceTypeName are accessible from the wizard. The Outlook.com plug-in moves from GetTranslation to GetString in the same pass.

A test should load the plug-in against the current host. It should check that one timeline type allows multiple instances and that the day view loader, wizard factory and activity fetcher all resolve under the same source type name. It should also check that the formatted timeline name reflects DisplayName. Opening the wizard in edit mode should show the edited timeline's display name as the title.